The withholding-tax amounts WhtAmount_1 and WhtAmount_2 are turned into text for the stored-procedure call string using the server's current culture. On a server with a culture that uses a comma as the decimal separator, a value like 12.50 becomes "12,50", and the procedure call breaks or gets the wrong value. These amounts need to reach the database the same way on every server, whatever its regional settings.

This model builds a stored-procedure call by string concatenation. Each nullable field is added only when it is non-null, and its value goes through Utils.valNull, with the second argument true for every field except the dates. For the WhtAmount pair that value comes from a plain ToString(), which follows the thread culture. Under a comma-decimal culture the comma inside the number probably collides with the comma that separates parameters, or T-SQL reads the value wrongly. The fix is to format both amounts with CultureInfo.InvariantCulture. That means adding a System.Globalization using and calling WhtAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null-conditional form is needed because the parameterless ToString on a nullable doesn't take a provider, and the surrounding null check already skips null values. I'm leaving the date fields alone because Utils.ToDateString already handles them. The integer IDs and FKs don't have the decimal problem, so they stay as they are.

The same pattern appears in other models: the WHT, principal, transaction, VAT, contract-sum and other-tax amounts, plus a single Amount field. Those get the same fix so behaviour matches across the project, and I should search for any remaining decimal ToString() calls. A test should set CurrentCulture to something like de-DE, give WhtAmount_1 the value 12.5m, and assert that the built string contains "@WhtAmount_1 = " followed by the valNull-wrapped "12.5", not "12,5".